Sending size (beden) stock movements to the server resends rows that have already gone up. Calling stokhar_Beden_hareket_aktar twice with the same data, with aktarilaniSil false, duplicates the movements on the server. Only rows not yet marked as sent should be transferred, whether all rows are requested or one document is selected by series, number and type.

Right now stokhar_Beden_hareket_aktar builds its source query with no regard for transfer state. If evrakseri and evrakSira are both empty, it selects every row of STOKHAR_BEDEN_HAREKETLERI. Otherwise it filters on EVRAKSERI, EVRAKSIRA and EVRAKTIPI. The table has an AKTARILDI column, and when the caller passes aktarilaniSil false the local rows stay in place, so a second call selects the same rows and pushes them again. The fix is to filter on AKTARILDI=0 in both branches. I am putting it in the query rather than skipping rows later in the loop so nothing already sent is read or pushed at all. I also need to update the doc comment so it says only unsent rows go, and that in the all-rows case evrakTipi is still ignored.

The filter is only enough if AKTARILDI actually changes to a nonzero value once a row is sent. I still need to check the rest of the method, or whatever it calls, to confirm it marks rows after a successful transfer. If it doesn't, the filter alone changes nothing. Rows where AKTARILDI is NULL would also be skipped by the new filter, which probably deserves a look. A test should insert one row with AKTARILDI 0, call the method twice with empty arguments and aktarilaniSil false, expect true both times, and assert the server holds exactly one matching row.